The ISP command-line tests cover programming and comparing images, but nothing checks that the version a chip reports matches what was written to it. For the EJ899, `-ichk` should compare the image's FAE version with the chip's 80F4-80FF registers and fail on a mismatch. For the EJ732 and EJ9x3, `-i` should print the firmware version held in the programmed firmware. Without tests, version reporting can silently drift from what was flashed, and a mismatched part could be passed as matching. The tests should pin the printed versions and the pass/fail outcomes.

The existing EJ899 MTP test builds an image with `-fae_ver A1A2A3A4A5A6`, then programs, compares and dumps it. The EJ732 info test only checks the path and "Chip ID: A0". The EJ9x3 test generates an image from a 256-byte hardware block and a 1000-byte firmware, then programs and compares. None of them reads a version back. In the related GUI tests, the version registers were seeded by hand through `RegWrite` at 0x80F4 and up, not taken from the programmed image. So far, version reporting has never been tied to the flashed content.

For the EJ899, I run `-ichk` against the same image after programming. I expect "Chip (80F4-80FF): A1-A2-A3-A4-A5-A6-" and "Pass: version match". I then check a second image built with version B1..B6, which must return nonzero and print "Fail: version not match". The mismatch case matters most, because a check that always passes would look fine on the match case alone. I avoid writing the registers directly, so the test proves that programming alone sets what `-ichk` reads.

For the EJ732, `-i` should print "Firmware Version: ED-F2-F7-FC", which is firmware bytes 508-511. For the EJ9x3, I pass `-add-ver` to `-ej903-genimg` so the image carries version bytes. After programming, `-i` should print "Firmware Version (FD-FC-FB-FA): FD-FA-F7-F4". With `Pattern(1000, 3, 0)`, that is bytes 0x1FF down to 0x1FC in that order. The expected values come straight from the pattern generator rather than from new fixtures, so they stay checkable by arithmetic. Keeping the reversed byte order in the expected EJ9x3 string pins down the order the tool reports.

The GUI tests move the same way. The EJ899 kit-I2C test now also gets info and expects the version box to start with "12-00-00-00-00-34-", from R_80F4 and R_80F9 in the .pro file. The RomUpd test drops its manual register seeding and expects 0x41..0x46 from the image. Whatever simulated device backs these tests probably has to expose the programmed bytes through the version registers. That still needs a look.